The USB keyboard service in the video client uses names that do not say what they mean. Digit keys are named one off from the digit they produce: Key9 gives "0", Key0 gives "1", and so on. Connection states have the same problem: a keyboard that is missing is reported as "NotConfigured", and an unplugged one as "InTheMiddleOfRotation". Anyone reading or extending the service, or handling its connection status, has to know these quirks. The service should use names that match the real key and the real connection state, and every digit string that commands receive must stay the same.

Today the service buffers each pressed key in m_PressedKeysBuffer. The digit keys fall through without action. Anything else except Tag, whether Execute or any other key through the default branch, calls ExecuteCommand. GetParameters then joins the buffered keys through ConvertUsbKeyToString. That converter maps Key9 to "0" and KeyN to the digit N+1, and its own comment warns that the exact mapping decides every parameter the commands get. UsbConnectionIndicator takes NotConfigured when the keyboard is absent or start-up throws. It takes ConnectedButConfiguredToAnotherConsumer when the client is ClientType.Any, and lower-case connected otherwise. It takes InTheMiddleOfRotation when the connection state is anything other than Connect.

The enum member names of ReviewUsbKey and ReviewUsbDeviceConnectionModes are what I want to fix. The values they stand for should stay as they are. Once the enums carry honest names, this service has to move to them: One through Nine and Zero, Enter, NotConnected, ConnectedToAnotherConsumer, Connected and Disconnected. The safe path is a pure rename in which each old member becomes the new member for the same physical key or state. So Key0 becomes One, Key9 becomes Zero, Execute becomes Enter, NotConfigured becomes NotConnected, and InTheMiddleOfRotation becomes Disconnected. The converter then reads naturally, with Zero giving "0" through Nine giving "9". The strings produced for each physical key do not change.

The risk is in the enum definitions, not in this file. I need to check that the underlying values of the renamed enum members are the ones the HID layer delivers for each key. If someone reordered the members instead of renaming them in place, the digit strings would shift without any error. Listeners that compare against the indicator, or that persist or display it, also need a look so they use the new member names. Adding a mapping table or leaving the old names as aliases would keep the confusion alive, so I'm not doing either.

The connection-state handler compares e.State against ConnectionState.Connect. With the other changes in this project, probably a second type named ConnectionState becomes visible here. I'll qualify it as HID_USB_Keyboard.ConnectionState so the handler still checks the keyboard library's state. The rule that only the NotConnected state allows a reconfiguration attempt through InitAfterReviewWasLoaded keeps the same meaning. Only the name changes. The comments that mention Execute, NotConfigured and the shifted digit mapping need the new names, or they will describe code that no longer exists.

Some edge cases need care. Zero moves to the end of the digit case group, and the order of case labels has no effect. Enter still shares its block with default, so a key other than a digit or Tag still runs the commands and its own name still lands at the end of the parameter string. In the catch path the indicator is still forced to the not-connected value, and FireConnectionStatusChangedEvent is still raised, so listeners always see a status after start-up. The disconnect branch keeps an older comment about a temporary "connected but not configured" state. It no longer matches Disconnected, so it is worth a second look.

Tests should pin down several things. First, each digit key must convert to its own digit, with Zero giving "0" and One giving "1". Second, One, Two and then Enter must build "12" followed by the Enter key name. Third, the buffer must keep building across events until a command succeeds. On the connection side, a ClientType.Any client should give ConnectedToAnotherConsumer, and other clients should give Connected. A failure at start-up should give NotConnected and still raise the event. A non-Connect state should give Disconnected. A Connect event while NotConnected should trigger reconfiguration.